File > New does not always refresh the stamp preview. If the only change since the last render was adding an image, choosing New resets the data to the default stamp, but the preview can go on showing the old image. New should always show the default stamp.

Today mm_File_New_Clicked replaces stmData with DefaultStampData() and calls show_all_value() with loading unset. It counts on the controls' change handlers to re-render the preview. That only works if some control value actually changes. After only an image was added, refilling the controls leaves them at the values they already hold, so no handler fires and the preview keeps the stale image. File > Open avoids this by setting loading while it fills the controls and then calling Renew_stamp once. I'll follow the same pattern here rather than forcing each handler to fire. That also avoids rendering several times while the controls are being filled.

A test should open the editor and record the red ink count of the default preview. It should add an image, then click New. It should then check that img.file is empty and that the red count matches the recorded default count.